The start-flag GUI script sizes and positions its texture using throwaway variable names like mx, ax, h, ay and m, so it is hard to tell which value drives which part of the inset. Make the names say what they hold, with no change to the on-screen result.

In gui_startzaszlo the setup computes a ratio from szazalek and uses it to set the width and height of guiTexture.pixelInset from szelesseg. It then puts x at szelesseg minus a quarter of szelesseg and y at zero. At the end it disables its own component through magam. The values are held in one- and two-letter names, and the one holding the x position is called ay, which is actively misleading. I am renaming them after what they feed: the ratio becomes arany, and the rest become insetwidth, insetheight, insetx and insety. This matches the naming I am applying in gui_gumi.

The arithmetic, the types and the order of the read-modify-write on pixelInset all stay the same. So 1/(100/szazalek) keeps whatever float or integer behaviour it has now, and I am deliberately not touching it here. Nothing outside this method refers to these locals. A quick check should confirm the flag texture lands at the same size and position at a few resolutions.